The public delegate field for handling QFIL remote-control commands is misspelled "OnSendRemountControl". Anyone wiring up a handler has to type the typo, and that looks like a bug. It should be spelled "OnSendRemoteControl" so the public interface reads correctly.

The service exposes a public field of type SendRemoteControlCallback named OnSendRemountControl. SendQFILRemoteControl checks whether that field is non-null and, if so, calls it with the RemoteControl. Otherwise, per the comment, the command does not run and its text comes back with ERR_INVOKE_FAIL. "Remount" is a typo for "Remote". It matches neither the delegate type nor the method name, and it leaks into every caller. I am renaming the field in place rather than keeping an alias. A second field or property would leave two names for one hook, and handlers assigned to one could drift from the other.

Because this is a public field, the rename breaks every assignment site. The code that sets service.OnSendRemountControl to a lambda has to move to the new name in the same change. I also need to search the project for any other references. Behaviour is meant to stay the same. A test should confirm that an assigned handler still gets called and its response returned, and that with no handler the ERR_INVOKE_FAIL path is unchanged.